Several methods declare locals that are never read. In the memory book grid fill, a location format value is fetched from the data manager and then ignored. Elsewhere, data manager handles go unused and a literal carries a needless cast. These produce compiler warnings and mislead readers. Clean them up without changing behaviour.

In the loop that fills each memory book row, I fetch `locationFormat` by casting `dataMan.GetData(DataManager.DataManagerID.LocationFormat)` to `YCE16Utility.LocationFormatType`. Nothing nearby reads it: the memory number and SCAN memory cells are formatted directly from `mdata`, and the group cell from `group`. The value is dead. It suggests the grid depends on location format when it doesn't, and it costs a lookup on every row. I'll drop the declaration. `dataMan` stays, since other code in the method may still use it. The fetch probably has no side effects beyond reading, but `GetData` still needs a quick look to be sure.

I'll do the same sweep in the related files. There I drop the unused `DataManager` locals in `setSoftKeyValues` and in the memory line printer, and remove the redundant `(int)` cast on `0xffff`. A test should confirm that the grid cells and printed memory lines come out unchanged.